Several local names in the merge implementation say little or say the wrong thing, so the code is harder to read than it needs to be. The stopwatch in the write step is called `sw`, and the flag for the first progress report is called `isLog`. The two dataflow blocks are called `block` and `add`. In `ReapplyMergeRulesInternal`, a set of changed entries is called `mergeEntryCollection`, and the owned entries in graph generation are called `incomingEdges`. One parameter, `mergeService`, does not match the `mergeRuleService` naming used elsewhere. The names should describe what each value holds. Behaviour must stay exactly the same.

The write step starts a Stopwatch named `sw` and later logs its ElapsedMilliseconds to the performance logger. The save progress callback captures a boolean `isLog`, which is true at first. The callback logs the total element count once and then sets the flag to false, as the comment says. The name `isLog` does not say that the flag really means "this is the first progress report". I will rename it to `isFirstProgressReport` and `sw` to `stopWatch`. The callback logic and the log messages stay the same.

In the pre-merge setup, a TransformBlock called `block` turns each DiffEntry into a MergeEntry. It runs in parallel up to Environment.ProcessorCount. An ActionBlock called `add` writes into the dictionary with MaxDegreeOfParallelism of 1 and reports progress. The names `block` and `add` are generic, and `add` reads like a verb. I will name them `createEntryBlock` and `collectEntryBlock`. The comment about PropagateCompletion names both blocks, so I have to update its wording as well, or it will point at names that no longer exist. The link, the Post loop, the Complete call and the Completion.Wait stay in the same order. That order matters: the dictionary must be filled before GenerateGraph reads it. Renaming does not touch the MaxDegreeOfParallelism of 1 on the collecting block, which keeps the plain Dictionary from being written from more than one thread.

In ReapplyMergeRulesInternal, the local HashSet is called `mergeEntryCollection`. The same name is used for a Dictionary in the setup method, which invites confusion. This set holds only the entries for which ReapplyMergeRuleForEntry returned true, meaning the rule result changed. It is then passed to _dependencyResolver.PreMerge in Automatic mode. `changedEntries` says exactly that. The comment about the HashSet removing duplicates still applies.

In graph generation, GetDerivedFrom returns the merge entries of elements owned by the current entry. The comment just above says edges go from the owner to those owned entries. Calling the result `incomingEdges` contradicts that comment, so I will call it `ownedMergeEntries`. I considered renaming GetDerivedFrom too, but that reaches into a method signature and possibly other callers. I will keep this change to local names and one private parameter.

ReapplyMergeRuleForEntry takes an IMergeRuleService named `mergeService`, while its caller passes `mergeRuleService`. Making the parameter name match removes a small inconsistency. The only use inside the method is reading `.MergeRule`, and that has to be updated with it. The method is private, so the change stays within this file. Since it is also positional, no call site breaks. Nothing else in the project should depend on these names, because they are all locals, lambda captures or a private parameter. A build should confirm that.

Because this is a pure rename, the tests to pin down are the existing behavioural ones. The first progress report should still log the total exactly once. Pre-merge should still build a dictionary with one entry per diff entry before the graph is generated. Reapplying rules should still pass only the changed entries to the dependency resolver. The graph edges should still go from owner to owned entries. If any of these are not already covered, a test on the log count of the save progress callback would be useful. So would a test on the size of the dictionary after setup.